Several faults in the lens controller form need fixing. If opening the port fails and the user retries, the lens attach/detach handler ends up registered more than once, so each presence change is handled repeatedly. A lens reporting a focus position below its near limit makes the focus slider throw, because only the far side is widened today. Loading a lens-name file crashes on a line that is a bare number with no '=', and an entry with index 65535 uses up a custom index slot. Dialogs opened from this form are never disposed.

The connect loop adds LensAttachDetach to myLens.LensPresenceChanged before each PortOpen attempt. When PortOpen returns -1 and the loop goes round again, the handler is added again, so later attach and detach events fire it once per attempt. I remove it before adding it each time. Removing a handler that was never added does nothing, so the first attempt behaves as before. Keeping the subscription before PortOpen matters because an attach reported while the port opens must still reach the form. In the focus setup, focusInfinty is already raised to focusCurrent because TrackBar throws when Value lies outside Minimum..Maximum. The near side has the same risk, so I lower focusNear to focusCurrent when the current position is below it. Probably focusNear later becomes the slider Minimum and the near label, which I should confirm.

In the lens-name loader, each line is split at '='. A line with no '=' gives one element, and if that text still parses as a ushort, keyPair[1] throws. I skip lines with fewer than two parts. The custom-index rule gives every index of 256 or more the next customerLensCounter value, and that includes 65535. That index is probably a marker that is not sent to the lens, so it should keep its own value and leave the counter alone. The surrounding code still needs a look to confirm that 65535 is filtered out later. I also dispose loadLensNamesForm, openFileDialog and testForm once ShowDialog returns, because modal forms are not disposed when they close.

Tests should check four things. A lens whose current focus is below the near limit gives a slider whose Minimum and Value both equal that position. A failed open followed by a retry fires the presence handler only once. A name file that contains a bare numeric line loads without error. An entry at 65535 does not shift the custom indices given to the entries after it.